When one item is selected in the file panel and it is a folder, the context menu should offer "Catalog to text list". Today the option only appears when the folder name ends with a backslash, so on systems using another path separator it never shows. Folders should be recognised the same way other directory checks do, so the option appears on every platform.

The context-menu code runs when F_Selected has at least one entry. It takes the first selected index, reads the name from F_Cat, and adds the LISTCAT entry only if C_String_functions.M_Ending says the name ends with a literal "\\". In C_Directory, folder names in F_Cat are documented as ending with the path separator, and other directory tests here use the platform separator. So this one check fails wherever the separator is not a backslash, and folders get no catalog option there. The fix is to compare against C_String_functions.M_Path_sep() rather than a hard-coded character. That matches the stored names and the other tests, and it avoids accepting both slashes, which would disagree with how F_Cat is built. The menu also appends M_menu_open_with for index L_23, and that part stays as it is.

The same test is in the other Methods_C_Directory menu builder. It carries a comment noting the mismatch, so that copy needs the same change and the comment can go. A test should select one folder whose name ends with the platform separator and confirm LISTCAT is in the menu. It should also select a plain file and confirm LISTCAT is absent.